Placing a vertical sign can fail in two ways. A sign whose CD-C_SEGNALI XData holds only the application name makes the code read a pole handle entry that is not there. And the method that draws the vertical sign returns a result that ignores what the drawing call reported. Callers need a reliable outcome in both cases.

Reading the pole handle, the code fetches the CD-C_SEGNALI XData into dat and reads dat[1] as the handle of the 2D pole. The guard only checks that GetCount() is greater than 0. The comment says index 0 is the application name, so a block carrying just that one entry passes the check and dat[1] is out of range. The guard has to require more than one entry, because index 1 is what gets read. When the handle is missing, hdlPalo keeps whatever value it had before that check, probably an empty or default one. What happens downstream with no pole then still needs a look.

Later, the method calls CadUtility.DrawSignVertical and throws away what it returns, then returns result. That result probably still holds an earlier value, so a failed draw looks like success. I assign the call's return value to result. This assumes DrawSignVertical's return type matches result, which I still need to confirm. Tests should cover XData holding only the application name, XData that includes a pole handle, and a DrawSignVertical failure reaching the caller.